The test helper that talks to the service's SQLite database has two near-identical methods. One runs a statement and returns the last inserted row id. The other runs a query and returns the first value it selects. Test authors have to remember which one to use, and both open a connection and bind @p0, @p1... the same way. I want a single helper that works for both inserts and selects. It should hand back the selected value when there is one, and otherwise the new row id, so tests read uniformly.

Right now `Sql` opens a connection to telrevel.db, binds each value as @p0, @p1 and so on, calls ExecuteNonQuery and returns `connection.LastInsertRowId` as a long. `Scalar` repeats the connection and parameter setup but returns `command.ExecuteScalar()`. The only real difference is the final call, so the two can become one method. ExecuteScalar runs the statement either way and returns null when nothing is selected, so an insert or update still takes effect.

I'll keep the name `Sql` and change its return type to object. It will return `command.ExecuteScalar() ?? connection.LastInsertRowId`. I'm choosing this over keeping both methods and sharing a private setup routine, because callers would still have to pick the right method. An edge case: a SELECT that matches no row also yields null, so it would quietly return the last insert id instead of null. I'll state the rule in the doc comment. A SELECT of a NULL column probably comes back as DBNull rather than null, so it wouldn't fall through. I also have to keep in mind that the return is now object, not long.

Every `Scalar` call in the test files has to move to `Sql`, including the one in `SignIn`. Existing `Sql` callers that use the result as a long probably need a look, since they now get a boxed value. Tests such as `Assert.Equal(1L, service.Sql(...))` and `Assert.Equal(service.Sql(...), (long)reply["Data"])` should pin down that selected values keep their type. At least one test should use the fallback to the insert id.